Placing a credit order has no end-to-end test, and today it is broken in more than one place. The product row a credit order adds to its grid does not line up with the grid's columns, so the billed product's category, HSN code and product number come out wrong. The print preview also fails on Mono, which the UI tests run under. I want a test that places a credit order for a customer, saves and prints it, and invoices it at hand-over. The outlet fixture it relies on must seed the product and till data that this path reads.

The fixture seeds two products without basic_tax_amount. The credit and order paths probably read that column, so I am filling it with the tax that basic_rate and basic_tax_percent give: 1 for VEG PUFF at 20 and 5%, and 20 for PLUM CAKE at 400. Before opening MainForm, the fixture sets the SMS links but not Class1.primary_system. I want this till to act as the primary one, so that nothing checks the network against another till during a test. Setting it to Environment.MachineName is the simplest way to say "this machine", and it leaves the product code alone.

The credit add-row path passes a long list of computed tax and discount values into dataGridView2.Rows.Add, and that call places values by position. The grid does not have those columns in that order. I am changing both branches to fill only the columns the grid has, with the category id, HSN code and product number at the end, the order in which the order-edit path loads them. That means the product query must also select hsn_code and product_no. The print preview disables its print button by casting Controls[1] to a ToolStrip, and that cast fails on Mono, whose preview has a ToolBar instead. A shared helper that disables the first item of whichever bar is present fixes both the order-save print and the credit print.

The new test should pin down the following. The bill number is JNCR plus the financial year plus 0001, and the next number offered ends in 0002. The bill detail carries the customer's name, phone and GST, with a total of 840.0 for two PLUM CAKE. The billed product row has category 1, HSN 1905 and product number 102. The printout contains the product. After hand-over, the order is closed under its invoice number, and a CREDIT payment of 840.0 is pending.